When a second search starts less than ten seconds after the previous one, the earlier search's delayed cleanup still fires on its original schedule. It deletes the trace copies the new search has just made, only moments into that search's life. Each search should keep its copies for a full ten seconds from when it ends. Only the most recent search's copies should be cleaned up, and they should still be removed afterwards. This matters because users often run searches back to back, and any later work on those copies finds them gone.

Today every search in Form9 ends by starting a foreground thread that sleeps ten seconds and then deletes the TEMPT4CServices.trace.txt copies, from the base file through .10. The thread knows nothing about later searches. The copy file names are fixed, so a search started at eight seconds makes new copies under the same paths, and at ten seconds the first search's thread deletes them. The second search's own thread deletes them again later, which does no harm, but the copies have already been gone since the early delete.

I don't want to track and cancel the previous thread. The code just fires off a plain Thread, and there's no clean way to stop it during its Sleep. Instead I'll give each search a number taken from a counter, searchNumber, when it starts. That happens before listBox1 is cleared and before any copying. After its sleep, each cleanup thread compares its captured number with the current one and deletes only if no newer search has begun. Otherwise it returns, leaving the copies to the newest search's thread. The check and the deletes need to be atomic with respect to a new search starting. If the check passes and a new search then begins copying, the deletes could still wipe the fresh files. So the increment and the whole check-and-delete block share one lock object. A search that starts during the deletes waits until they finish and then copies over a clean slate.

The test should run a search, wait about eight seconds, and run a second one. Three seconds later, which is past the first search's ten seconds, it should assert that the second search listed its eleven matches and that copies still exist. After the delayed delete it should check that the copies are gone, so cleanup still happens for the newest search.